The test session helper only offers a way to run any SQL text and get back an untyped object. The discharge-list SMS test therefore builds a query string by hand and casts the result. I want a typed way to read a discharge bill's SMS count by its serial number, so the test stays short and clear.

Today `PageSession.Scalar` takes a whole SQL string, opens an `NpgsqlConnection`, runs `ExecuteScalar` and returns an `Object`. The SMS test in `DischargeListTests` concatenates `dmc_slno` into the query and wraps the result in `CInt`. That means every caller owns both the query text and the conversion. I'd rather swap the generic helper for one narrow function. It takes the `dmc_slno` as an `Integer`, passes it as a bound `@DmcSlno` parameter, and returns the count already converted with `CInt`. The test then reads as a plain assertion on a number.

Dropping `Scalar` means any other callers must move too. I still need to search the project for them. If some use remains, I'll either keep `Scalar` or add another specific helper.

Edge cases: if no row matches, `ExecuteScalar` returns `Nothing`, and `CInt(Nothing)` gives 0. A NULL `smscount` comes back as `DBNull`, which probably makes `CInt` throw. The test should pin down that one successful `SendSMSDisBillReady` call leaves the count at exactly 1.